The printing report tests pick "group by" on the event page with a private helper that reaches into the page's controls by reflection. Other report tests, such as the file access tests, now need to group by a field the same way. As things stand they would have to copy that reflection code or call into another test class. Grouping should be a shared test step that any report test can use. The printing tests should keep grouping on the same field index as they do now, and their expected output should not change.

Right now this printing test class owns a private static `GroupBy(ConfigurationForm, int)`. It finds the first `EventSection` among the form's configuration pages. Through reflection on the non-public instance fields `groupBy` and `groupField`, it ticks the `CheckEdit` and sets the `ComboBoxEdit`'s `SelectedIndex`. The printing report test calls it with index 2 and the user stats test with index 1, both inside the lambda passed to `TestDatabase.Configure`. Because of this helper, the file needs `System.Reflection`, `DevExpress.XtraEditors` and the `EventReportLibrary.ConfigurationSections` usings.

The event report tests are growing grouped cases too, such as file access grouped by user or domain. They need the same step. Copying the reflection into a second class would mean two places to fix if the field names on `EventSection` ever change. `TestDatabase` already holds the shared dialog helpers (`Configure`, `Set`, `Check`, `Item`), so that is where a public `GroupBy` belongs. I could instead expose a public setter on `EventSection`. But that changes production code only for tests, and the other helpers already reach controls the same way. So I'll keep the reflection and just move it.

Here I delete the private method and the three usings that only it needed, and point both calls at `TestDatabase.GroupBy` with the same indices, 2 and 1. The body moves over unchanged, and `TestDatabase` picks up those usings. Alongside this, `Configure` now calls `database.LoadConfig(null)` after setting the connection settings, so the pages' lists see the test database the way a saved configuration's would. That probably affects what fills the group field combo. I still need to check that indices 2 and 1 still select the intended fields (printer and server, judging from the "HP1\tUser name" and "SRV1\tUser name" lines) once lists load from the database.

The existing assertions already pin this down. The grouped printing report must still place each printer's header line ahead of its documents, and the user stats report must still group under the server. If either index now pointed at a different field, the `FindIndex` lookups would return -1 and the tests would fail, so no new test is needed just for the move.